Across the drop-off screens a few local variables have misspelled or unclear names. There is copiess for the how-many-copies dialog, newLineNumers in the description wrapping code, and headerlenght and intMaxLenthLine1 in the header padding code. They make the code harder to read and search. I want these locals renamed to correctly spelled, descriptive names so the code reads cleanly. Behaviour must not change: dialog handling, wrap decisions and padding widths should all stay exactly as they are now.

In edit mode this method builds a dlgHowManyCopies with EditMode set. It seeds NoDCTag from lblTotalPcs minus Page_intShirtPcs and NoShirtTag from Page_intShirtPcs, and sets AlterationMessage from SettingInfo.PrtAltCondition. It then shows the dialog. On OK it copies TotalCopies, AlterationMessage, NoDCTag and NoShirtTag into EditCopies, PrintAlterPriceMessage, EditedNoDCTag and EditedNoShirtTag. On Cancel it takes the early-return path. The variable is called copiess, which reads like a typo and says nothing about what it holds. I'll call it copiesDialog, since it is the dialog instance and not a count of copies.

This is a pure rename of a method-local variable, so nothing outside the method can depend on the name. No property names on dlgHowManyCopies change. I need to replace every use inside the block, including the ShowDialog call and both DialogResult checks, or it won't compile. I'm leaving the enclosing names such as Page_intShirtPcs and PrintAlterPriceMessage alone. The goal is only the obvious misspelling, not a wider naming cleanup.

I'm fixing the sibling typos in the same pass. newLineNumers becomes newLineNumbers, and I'll also correct its mention in the worked-example comment. headerlenght becomes headerLength and intMaxLenthLine1 becomes intMaxLengthLine1. The expressions don't change, including the existing "- 1" in the PadRight call, so the padding widths stay the same. The compiler is enough to confirm the rename is complete. A quick manual check is still worth doing: open the edit-mode copies dialog and confirm that OK and Cancel behave as before.